Relations whose target argument names no entity, such as a free-text cause of death like "a fall", currently throw an index error somewhere in the assertion processors. Processing should tolerate an empty entity list on the target argument so that the rest of the session still gets recorded.

This processor records both sides of an ownership, HaveVehicle on the person and OwnedBy on the vehicle. It chooses the branch by switching on relation.Arguments[1].Entities[0].EntityType. When argument 1 has an empty Entities array, that indexing throws before the switch can take any branch. The same pattern appears across the other processors' IsMatch and ProcessRelation methods. One relation with no target entity should mean "no match here", not an exception that cuts the run short.

I use Entities.FirstOrDefault()?.EntityType, so an empty list gives null. Null then fails the "Vehicle" case and any other named case and goes to whatever default the switch has. I still index Arguments[1] directly. The processors whose IsMatch is only an entity-type test get ElementAtOrDefault(1) instead. This one probably only runs after IsMatch has accepted the relation, so two arguments should exist, but that is worth a check. It needs System.Linq. A test should feed a diedOf relation whose target has no entities and confirm that the death is still recorded.